The tax status handler in the administration view decides whether the user may type a tax amount and whether the amount box is shown. It checks the selected DOTaxStatus against the product business rule's tax status values, but the data object's TaxStatusEnum is probably a different type with its own names. The view likely fails to build or gives the wrong enable/hide result. The check should read the data object's own tax statuses so the box behaves correctly for each status.

The handler casts comboTaxStatus.SelectedValue to DOTaxStatus. It enables textAmountComTax when TaxStatusEnum is Included or Additional, and hides it when it is Exempt, Free or NotTaxable. Those values come from BRProduct.ProductTaxStatus. The property being tested is the data object's own TaxStatusEnum, which is probably the DataObjects.TaxStatusEnum type. Comparing it against a business-rule enum likely does not compile at all, or at best matches values by accident.

The fix is to compare against the data object's enum directly. Its members carry different names, so I map them by meaning: Included becomes Inclusive, Additional becomes Exclusive, Exempt stays Exempt, Free becomes Zero, and NotTaxable becomes NotRegistered. Adding a conversion from the business-rule enum would keep a second source of truth for no gain, since the view only ever holds the data object. I still need to check that these names really exist on DataObjects.TaxStatusEnum and mean what I assume, especially that Zero is the free-rated status and NotRegistered is the not-taxable one. The comments above the two checks keep the old names Included, Additional, Free and NotTaxable. That is harmless, but I may update them.

Other parts of the form probably use BRProduct.ProductTaxStatus in the same way, so I should search for that enum. A test should select each status in the combo and check two things: textAmountComTax is enabled only for Inclusive and Exclusive, and it is hidden for Exempt, Zero and NotRegistered.